When a VOD episode download finishes, it is registered in the offline library under whatever season and episode are selected at that moment. If the user browses to another episode while the download runs, the saved file gets mislabeled. It should be recorded under the episode the user started downloading.

The download handler already captures `_currentVod`, `_session`, the account and the profile into locals before the long-running work starts. After the download it checks the session, account and profile against those locals, then calls `RegisterSavedDownload(resultPath, item, _activeSeason, _activeEpisode)`. Here `item` is the captured value, but season and episode are read live from the fields. Those fields follow the UI selection, so they can change during a download that may take a long time. The result is a library entry that mixes the captured title with whatever episode is selected when the download ends.

The fix follows the existing pattern. I snapshot `_activeSeason` and `_activeEpisode` into locals next to the other captures, before `_vodFileDownloading` is set, and pass those locals at registration. I am not adding a check that throws if the episode changed, because changing episodes should not cancel the download; only the metadata needs to stay correct. A test should start an episode download, switch to a different episode before it completes, and confirm the saved entry carries the original season and episode.